In the game host that builds the scene, the offer UI is only half wired. The offer panel's price label, both in the bank's rotating panels and in the offer window, has no localisation token, so it never shows a store price. The HUD offer timer's left button cannot be clicked, so tests have to open the offer window by calling the timer's method directly. The button should also hide along with the timer while no offer runs. Players should be able to tap that button to open the offer and see its real store price, and tests should follow that same path.

Right now the host calls Deep on the OfferTimer part and stops there. The timer's "button" field holds an OfferLeftButton, but nothing makes it clickable, and it does not sit under the timer's "timerObject". The offer panels get built too, in the bank rotation (panels[1]) and in the OfferWindow's "offerPanel". Their "price" UILocale has no Token, though, so the label never resolves to a price.

For the price, I'll set the Token field on both UILocale instances to "OfferPanel_Price". That lets the locale layer fill in the currency symbol and the store price. I have to do the OfferWindow one after Deep has run on that window, because otherwise the panel and its locale are not built yet. I'm setting the token on the component rather than writing text into the label. Writing text would skip the path the real game uses, and the test could then not tell a regular price from the one-time price.

For the button, I'll move it under timerObject with SetParent(…, false), so it keeps its local layout. The timer already hides that object while no offer runs, so the button disappears with it and needs no visibility code of its own. I'll then add a Button component whose onClick calls offerTimer.ShowOfferWindowByTouch. A tap then goes through the same method the existing test calls directly.

The test should press the button through Button.onClick and check that the offer window opens with "$1.99" in its price label. When the offer's end time is pushed into its last minutes, the one-time offer should open by itself, with OneTime set in its data and "$2.99" as the price. The test also runs a game RESTART while the offer's time runs out and checks that no exceptions get logged. That depends on the OfferController from the previous run staying silent, and that guard lives in the controller, not here. Because the button only works through the Button component added here, the test also covers that the button is usable while an offer is active.